The mod manager scrapes the downloaded page HTML in several places: mod thumbnails, page links, descriptions, download counts and dates, and the file listings. Each place pulls out the text between a start marker and an end marker through a general helper in AppHelpers. A doc comment in the form already describes the extraction the form expects, including what happens when the start marker is missing. No routine in the form matches that comment. I want every scrape in the form to follow that documented behaviour, so the parsing and its failure modes are predictable.

Every scraping routine in FormModManager works the same way. It reads the cached page with AppHelpers.ReadFileText, calls AppHelpers.SplitBetween to take the first block between two markers, and then calls it again on that block to loop over repeated entries. The form's partial files carry comments that depend on how that extraction behaves. Two say that when there is no match, indexing the empty list throws and the Catch reports it through MsgGb6 or MsgGb1. A doc comment just above GetData2 describes pieces collected in order, IndexOf returning -1 and pushing the index to startTag.Length - 1, and an empty list for a source without the start tag. That comment describes a function that is not in the form. The callers' assumptions rest on behaviour written down here, while the code runs something else whose exact semantics still need a look.

My plan is to put a private function under that orphaned comment that does exactly what the comment says, and to route every scrape through it. It sets the index to the position just past the first start tag. It loops until the index equals startTag.Length - 1, which is the value the index takes when IndexOf misses. On each pass it adds the substring up to the next end tag, then searches for the next start tag from the current index. I don't want to change AppHelpers.SplitBetween itself, because other parts of the project probably use it and I can't vouch for what they expect. A private member of the partial class is visible to all the FormModManager partial files, so one definition serves them all.

Edge cases follow from that shape. A source with no start tag gives an empty list, so the "(0)" and ".Item(0)" indexing on the outer block throws. The existing Try blocks turn that into MsgGb6 or MsgGb1, as the comments promise. If the last start tag has no end tag after it, IndexOf returns -1, the length passed to Substring is negative, and it throws. I'll note that in a comment so nobody mistakes it for an empty result. The next start tag is searched from just after the current one, not after the end tag. A start tag appearing before the current end tag would therefore begin a new, overlapping piece. For these pages that seems acceptable. An empty start tag would never let the index reach -1 and would loop forever, so the function needs non-empty markers. The markers come from StringResolver and literals, and I'm treating them as non-empty. IndexOf(String) is culture-sensitive by default. For plain markup this is probably harmless, but it is worth keeping in mind.

The call sites need no changes beyond the function name. The thumbnail, link, description and download/date loops in this file switch over. So do the version and file-listing scrapes and the body-tag scrape in the other FormModManager partial files. The index positions they split on afterwards, such as the tenth quote-delimited piece, stay as they are.

The change covers only calls made inside FormModManager. Other forms that call SplitBetween keep calling it. I'm deliberately not widening the scope.

A test should check four things. A source without the start tag returns an empty list. Two complete blocks return their inner texts in order. A start tag at position 0 is still found. A final start tag with no end tag throws rather than returning a partial list.